Several UI test classes each keep their own private copy of the routine that answers Mono's file dialog with a path and presses its button. One of these copies works differently from the others, by walking the controls and pressing a "Save" button. The tests should share one dialog-answering helper so that a fix or a change to how the dialog is driven applies everywhere.

In this search test class, SaveAs checks that the form is Mono's DialogForm. It then reflects over the form's private fields to find the FileDialog, sets its fileNameComboBox text and invokes FileDialog.OnClickOpenSaveButton. The explorer tests have a copy of this code word for word. The import tests repeat the body inside FileName. The lifecycle tests use a different version that walks the control tree, fills the first drop-down ComboBox and clicks a button whose text is "Save". That version would break if the dialog were an open dialog or the button's text differed. I plan to put one public SaveAs next to Field in the shared Ui helper and have every caller use it. Here I will delete the local copy and have the OnDialog handler return Ui.SaveAs(d, sFile).

The shared helper keeps the current contract: it returns false for any form that is not a DialogForm. This lets callers such as the lifecycle handler write "if (Ui.SaveAs(f, sFile)) return true" with no name check of their own. FileName in the import tests should still run the call from the message loop, so that a create or overwrite prompt is answered. Since the explorer tests are being edited anyway, their Press duplicate can also go in favour of the one in DocumentTests. The existing export and save tests are the check: after the change they should still write their files.